Sage objects cannot round-trip through JSON today. When a request asks for a Sage interface type, such as a payment's installment list, Json.NET has no class it can create from it. The Sage list objects are also not written out or read back as JSON arrays. As a result, payment Post and Patch cannot take an installment list from the request. I want one shared serializer that reads and writes these Sage objects, so controllers can deserialize nested Sage lists and their items without hand-writing code for each type.

The helpers namespace already uses Newtonsoft, but nothing tells Json.NET how to handle the Sage interop types. A field typed as a Sage interface is an interface, and the default contract resolver cannot construct it. The Sage lists implement IEnumerable and expose an Add method, but they are probably not collections that Json.NET knows how to fill. So a payment's InstallmentList cannot simply come out of ToObject.

The way out is in the interop types themselves. The interfaces carry a CoClassAttribute naming the class behind them, so the contract can be built for that coclass instead. The lists are import types that are enumerable and have an Add. Some have Add declared twice, once taking the item by value and once by ref, and some have extra parameters after the item. I'll pick the by-value overload by ordering on IsByRef. Every parameter after the first gets its declared default when HasDefaultValue is true, and default(T) otherwise. The item type comes from that first parameter, unwrapped if it is by ref.

I'm putting this in a DefaultContractResolver rather than writing a converter per type, or a block per field in each controller with set_ calls. One resolver covers every interface and list it meets, including nested ones, because items are read with the same serializer. For the call itself, MethodInfo.Invoke is not an option: the host's proxies do not accept it under Mono. So I'll build a compiled expression that converts the list and item and calls Add. Equality is a separate concern. Calling Equals on a Sage object would go to the host, so the serializer gets a reference comparer built on ReferenceEquals and RuntimeHelpers.GetHashCode. I'm declaring Equals as new so it doesn't clash with object.Equals.

There are several edge cases. A JSON null gives back null. If the target already holds a list, items are appended to that list rather than to a fresh instance, which matters when the existing object is populated. Otherwise the list is created with Activator.CreateInstance on the list type. The converter is attached only when the type is an import, is enumerable, and has an Add with at least one parameter, so ordinary .NET collections keep their default contract. On writing, the list is enumerated and each item is serialized into an array. CanConvert accepts anything assignable to the list type.

Other places need to pick this up. The engine needs a shared static Serializer built with this resolver and the reference comparer. The payment controller's completion step then reads InstallmentList through it, but only when the token is present and has values, and stores it with set_InstallmentList. Post and Patch keep that field, and the installment and date-type fields, out of their plain ToObject. Any other controllers with nested Sage lists still need a look to see whether they should use the same serializer.

A test should check the following:
- Deserializing into an interface type returns an instance of its coclass.
- An array of N items produces a list that received N Add calls with the correct item type.
- When Add has a by-value and a by-ref overload, the by-value one is called.
- Trailing optional parameters receive their defaults.
- A null token yields null.
- An existing list gets the new items appended rather than being replaced.
- Serializing a list writes a JSON array of its items.